Three widget data holders, DynamicWidgetDynamicTableReport, DynamicWidgetChartReport and DynamicWidgetDynamicChartReport, throw a NullReferenceException when SessionDate is read or set. They should behave like the table holder and keep a date they are given. This matters because any caller touching SessionDate on them crashes.

In each of the three holders the _sessionDate field, a ReportParameter<Framework.Date>, is declared but never assigned. Their own doc comments say reading SessionDate dereferences null. DynamicWidgetTableReport already works: the existing test sets and reads back a date on it. The three others are said to have the same shape, so they fail only because the parameter object is missing. I plan to initialise the field inline with a ReportParameter whose Value is today, (Framework.Date)DateTime.Now.Date. That gives a sensible default and needs no constructor in each class. I also need to update the summaries so they no longer describe the null dereference.

For the test, I want to widen the existing table-holder test so it covers all four holders. Each one takes a fixed date, 15 March 2026, through the object initialiser and must return that same date from SessionDate. This guards against any of them going back to an unassigned field. Asserting the today default would make the test depend on the clock, so I leave it out.